The `LoadFirstTime` flag that Main sets before loading a presentation or slide has no storage of its own that the class can reach. The class needs to read and reset that state directly, for example during slide loading, and Main must see no change when it sets the flag.

Today `LoadFirstTime` is an auto-implemented property. Main sets it before it loads a presentation or slide, and its doc comment says every slide loads the same way here. Because the compiler owns the storage, code inside the class can only go through the property. Code that may change elsewhere in the project probably needs the raw state. I give the flag a private field next to `filling`, which already plays a similar role. The property keeps its name, public getter and setter, and default of false. Main's calls stay exactly as they are. I could have added a second private flag, but then two values could drift apart, so one field behind the property is simpler.

Other code that uses the flag still needs a look, to check it reads the new field where that is intended. A test should show that setting `LoadFirstTime` through the property round-trips, and that it starts out false on a new instance.